Shapes whose stored adjustment list is shorter than expected crash when drawn. For example, this shape reads its bar height, gap and radius from three entries, so a list with one or two entries throws. Such shapes should render, using their default values for any entries that are missing. Layouts that leave out trailing adjustment values then open without errors.

Today the code checks only that `Shape.adjustValues.Values.Count > 0`. It then reads indices 0, 1 and 2, each scaled by the smaller of `Shape.Width` and `Shape.Height` over 100000, into `barHeight`, `gap` and `radius`. The existing comment even admits that a nonzero count below three throws. A list holding only its leading entries is a plausible input, and indexing past its end is what crashes. I could require a count of at least three before using any value. That would discard a valid first entry, though, so I guard each read on its own. Index 0 stays as it is. `gap` falls back to 2930 parts and `radius` to 11760 parts of the smaller side. I assume these are the same defaults the else branch uses, but I still need to check that they match. I also have to keep the `gainedNumber` factor on the supplied gap. The sibling shapes get the same per-index treatment.

A test should cover counts of one, two and three, and a one-entry list must not throw. With one entry, gap and radius should equal the empty-list results. With two entries, only radius should fall back.